The server-time tests for Job 44 call UIManager.GetServerTimer directly, although the game only fetches server time on resume. I want one test that covers the real resume path and still checks that any fetched time is close to now.

Right now there are two tests for Job 44. A standalone Fact boots TestWorld, resets PDataBase.serverTime to DateTime.MinValue, calls UIManager.Instance.GetServerTimer() directly, waits up to 5 seconds and checks the value is within a minute of DateTime.Now. A Theory then waits up to 3 seconds and asserts only that whether serverTime moved off MinValue matches its expected `fetched` flag. The Fact exercises a call the game doesn't make that way, and the Theory never checks that the value it gets is plausible.

I'll drop the Fact and relabel the section comment to say GetServerTimer is called on resume. Inside the Theory, when `fetched` is true, I'll add the same one-minute range check. When it's false, serverTime stays at MinValue, so the range check must be skipped. The resume path probably touches the volume sliders on UIManager, so the boot scene used by the tests needs three UISlider children (bgm, sfx, voice) wired into sliderOptions. That keeps the resume path from failing before the fetch happens, though that dependency still needs a look.